The payment method enum member for the POS terminal is named in an all-caps acronym style (POSTerminal), which breaks the project's naming conventions for enum members. Rename it to PascalCase (PosTerminal) so it reads consistently with other identifiers. Every place that selects, compares or raises the POS terminal payment method has to keep working exactly as it does now.

The payment method button container compares its PaymentMethod against Common.Enumerations.PaymentMethod.POSTerminal in the branch that sets PosState true and clears CashState, CardState and OtherState. OnPosButtonClicked assigns that member and passes it to OnPaymentMethodSelected. Once the enum member becomes PosTerminal, these references stop compiling, so they have to move to the new name. The state flags and the callback payload stay the same. A rename is better than keeping the old name as an alias: an alias would leave two spellings of the same value, and the goal is one convention.

Other consumers need the same update. RegisterPaymentMethods switches on the member to render PosTerminalPaymentMethod and sets SelectedPaymentMethod before calling OnPosButtonClicked. The invoice component passes it to OnPaymentMethodClicked. A related enum cleanup renames PosInputMode.NumericKeyPad to Touch in the landscape layout.

I still need to check whether the value is serialized by name anywhere, such as in stored settings or API payloads. If it is, a name-based round trip would break on old data, so a test should pin down that the numeric value is unchanged and that selecting the POS button still reports PosTerminal.